Journal readers for DLMS buffers (0.0.99.98.N.255) now produce records that carry numeric, floating-point and text values. Today the journal event list gives them no direct way to store such a record. Readers need a simple way to append these records with their values kept intact.

The event list already has an `AddEvent(JournalEvent, StartDT, EndDT)` overload. It keeps an event only if `InInterval` passes. `JournalEvent` is getting constructors that take a time, a record number, and either nothing, one value with one float, or lists of values and floats, plus a text. The list should expose matching `AddEvent` overloads that build the event and put it in `eventsList`, so DLMS readers don't construct events themselves. These overloads add without checking an interval. I am assuming the DLMS reader probably narrows the range when it reads or filters before calling, but that still needs a look. Otherwise I would have to pass start and end through every overload.

The single-value overload takes an `Int32` and passes it to the `Int64` constructor, which widens it with no trouble. The list overload hands the caller's lists to the constructor, and the constructor copies them with `ToArray`. Changes the caller makes afterwards therefore don't reach the stored event. A null list would throw there. A test should check three things: the count grows by one per call; `Values`, `FloatValues`, `TextValue`, `DT` and `NumbVal` come back as passed; and the text-only form stores single zeros.